When the org sync creates or edits a user whose SecLevel is missing or not a number, the user ends up with security level 0, not the intended default of 6. Such users should get level 6, and a test should confirm this.

In the sync server, both places that build user records set userSecLevel to 6 and then call int.TryParse on userInfo.SecLevel with that same variable as the out argument. TryParse always writes its out parameter, and on failure it writes 0, so the 6 is lost. A comment next to one of these spots already admits this. The fix is to read the result of TryParse and fall back to 6 when it fails, using a separate out local. A parsed value, including an explicit 0, is still kept. Both call sites need the same change, and the stale comment should be reworded.

UserStatus also uses TryParse into an initialized variable, but its default there is 0, so nothing is lost. I leave it alone. For the test, I extend the existing case where a known user is edited and keeps its sort. It should also check that the user's SecLevel is 6, which pins down the default when the sync input carries no usable level. The test fixture probably supplies none, and I still need to confirm that.